The static field in SpriteExtension that records which sprite currently holds pointer focus is named `f`. Anyone reading the hover/touch test cannot tell what it holds. It should get a descriptive name so the focus logic reads clearly. Behaviour must stay exactly the same.

SpriteExtension keeps its focus state in two public statics. One is `catchFocus`, which marks that a sprite has claimed focus this frame. The other is `f`, which stores the sprite that claimed it. When the pointer is down, only the sprite equal to `f` reports focus. Otherwise the first sprite under the pointer sets `catchFocus`, returns true and is stored in `f`. The single letter hides all of that. The doc comment already has to explain that only one sprite per frame can claim focus. I'm renaming the field to `focusedSprite`. I'm not wrapping it in a property or changing its visibility, because that would go beyond a pure naming cleanup.

The rename must not touch the comparisons or the assignment order. The field is public and static, so other code may read or reset `SpriteExtension.f`. I need to search the project for every reference and update it, or the build will break. The same cleanup is going into the particle effect and the debug overlay with similar renames. A test only needs to confirm that the focus behaviour is unchanged: a second sprite under the pointer does not steal focus while the pointer is held down.